On the input screen for non-resident rent payments, a user cannot enter several things that the official payment slip and its list ask for. These are whether the slip is submitted, the sub-item (細目), the basis of calculation (計算の基礎), the unpaid portion (うち未払金額), and the remarks (摘要) and notes (備考). Because of this, the printed slip and list leave those columns blank, and the list cannot separate the submitted slips into their own "うち提出分" count. The screen needs to collect all of this.

The screen definition builds its rows on top of Recipient. When not showing the previous submission, it has the 適用区分 radio at C17, labelled 一般分, 軽減分 and 非課税又は免税分. For the previous submission it shows C117 read-only. Each of the five detail rows exposes only Cx1 (区分), Cx2 (所在地), Cx6 (支払金額) and Cx7 (源泉徴収税額), where b = p + (i+1)*10. Cx3 to Cx5 exist in the numbering but have no editor, and there is no field for the submit flag or for remarks. The summary and list presumably already read C16 and those columns, so the only gap is input.

I am adding a C16 radio, 提出する/提出しない, but only for the current data, because the previous-submission view has no equivalent field, just as C117 is read-only. Each row gets Cx3 and Cx4 as text, each 10 wide with a 40 limit, and Cx5 as a number. 摘要 goes at p+71 and 備考 at p+72, following the pattern of the companion salary screen, which uses p+61 and p+62. I am keeping the existing offsets so that Cx6 and Cx7 do not move. The new field numbers need a check against what the slip and list printers read. A test should choose 提出しない, fill in the details, and confirm that the list drops the slip from うち提出分 while the details and 摘要 print on both the slip and the list.